The keystroke filter in the shared Globais module that keeps numeric text boxes to valid values has no test coverage. A change there could let letters or a second decimal separator through, or block backspace, and nothing would catch it. The wanted outcome is tests that fix its current accepted and rejected characters.

Globais.fnSoValor takes the target TextBox, the typed character and two Boolean options, and returns either the character to accept or ChrW(0) to cancel the keystroke. The third argument appears to control whether decimals are allowed. With it False, a comma is rejected. With it True, a dot is turned into a comma. The fourth argument's meaning is unclear to me. With both True, a letter is still rejected, so I test only that combination rather than guess its purpose. The filter also needs to see the box's current text so that it refuses a second separator once "1,5" is already there. I also exercise the overload that takes AscW codes, probably used by KeyPress handlers, and fnSoValorComSeparador with an explicit separator, which returns 0 on rejection.

I use a real TextBox inside a Using block instead of a mock, because the functions read its Text directly. The test should pin down these cases: a digit passes unchanged, a letter is blocked, a comma is blocked when decimals are off, a dot becomes a comma when decimals are on, backspace (ChrW(8)) always passes, and a second separator is refused by both entry points.